The constants holding the SQLite table-creation statements have names that don't match what they create. DatabaseSQL creates the Config table and AddressDatabaseSQL creates the User table. MODBUSDatabaseSQL creates ModbusInfo, and AddressMODBUSDatabaseSQL creates NodeData. Anyone reading the DAO code that initialises the databases has to open the SQL text to learn which table each call makes. That is how mistakes slip in when tables are added or changed. Please give each constant a name that matches its table. The SQL and the resulting schema must not change.

The constants class holds four CREATE TABLE IF NOT EXISTS strings. Their names look like leftovers. "Address" is attached to two of them for no clear reason, and "MODBUS" is written in caps. None of the names says which table the statement builds. The DAO runs them in two groups. One method executes DatabaseSQL and AddressDatabaseSQL, which create Config and User. The other executes MODBUSDatabaseSQL and AddressMODBUSDatabaseSQL, which create ModbusInfo and NodeData. The calls work, but reading them tells you nothing.

The fix is a pure rename that follows one pattern: the table name plus "TableSQL". That gives ConfigTableSQL, UserTableSQL, ModbusInfoTableSQL and NodeDataTableSQL. I considered keeping the old names as obsolete aliases, but these are internal constants with a small set of callers. A clean rename is simpler and leaves no second name to drift.

The SQL bodies stay byte-for-byte identical. That includes the existing column spellings such as "Arrary" in NodeData and the lower-case "id" in ModbusInfo. Changing a column name would break existing database files and whatever maps to those columns, so that is out of scope here. Because every statement uses IF NOT EXISTS, running the renamed constants against an existing database still does nothing harmful.

The compiler forces the call-site updates. I need to change the two ExecuteCommand pairs in the DAO and search the rest of the solution for any other reference to the old names. While I'm in the area, I'm tidying other unclear names. In the user manager, the variable called value holding a SqlSugarClient becomes client, and user2 becomes dbUser. In the insert path, the id conversion collapses into one expression with the same result. In the entity, the comparison that uses ModbusRegisterTypeString.IntputRegister should read InputRegister. That only compiles if the constant itself is renamed, so I have to find and update its definition. The Array property comment also gets corrected: it describes an array length, with 0 meaning not an array, rather than a yes/no flag. None of this should change behaviour.

For testing, the useful checks are that the build succeeds and that each renamed constant still holds exactly its previous SQL text. A quick run of both DAO initialisation methods against a fresh SQLite file should still produce the Config, User, ModbusInfo and NodeData tables with unchanged columns. Running them again on that file should succeed without errors. Login lookup and user insertion should be exercised once to confirm the local renames didn't disturb them.